Several COM interop interfaces here, including Certificate, ListEntry and the _ISecureFtpEvents_Event event interface, mark their type-library attributes with bare numeric casts. Nobody reading them can tell which flags are meant without looking up bit values. The attributes should state their flags by name, so they are readable and checkable. The metadata emitted must stay exactly the same.

Right now Certificate and ListEntry carry TypeLibType((short) 4160), and _ISecureFtpEvents_Event carries TypeLibType((short) 16). Breaking 4160 into bits gives 0x1000 plus 0x40, which are the dispatchable and dual flags. 16 is 0x10, the hidden flag. These numbers are correct but opaque, and the same style shows up in the neighbouring interop files: 4176, 6, 2, TypeLibFunc 1 and ClassInterface 0. I want every one of them written as named enum members combined with bitwise OR, and I want to treat them all the same way.

TypeLibTypeAttribute has an overload that takes the flags enum as well as the short one. Its Value property should therefore come out bit-for-bit the same, so COM and the runtime see no difference. Keeping the numbers and adding comments would leave nothing for the compiler to check and would drift over time, so I prefer the enum. The one hazard is getting a flag combination wrong, because any mistake silently changes the metadata. A reflection test should read TypeLibTypeAttribute.Value on Certificate, ListEntry and _ISecureFtpEvents_Event and assert that it is 4160, 4160 and 16.